The two message-forwarding WndProc overrides in the ZenbeNia.Ord.Message code convert LParam and WParam with a redundant-looking cast to IntPtr before calling ToInt32. This clutters the hot message path. I want the forwarding written cleanly, with behavior unchanged: same arguments, same order, same base call.

Both overrides take a Microsoft.WindowsCE.Forms.Message and pass its fields to a form-level WndProc. One forwards to objForm. The other forwards to frm and then calls base.WndProc. Each wraps m.LParam and m.WParam in an explicit (IntPtr) cast before ToInt32. Those fields are probably already IntPtr on this Message type, given that ToInt32 is called on them. If so, the cast does nothing and only makes the line harder to read. I would drop the casts and call ToInt32 on the fields directly. I won't add a helper for a two-line pattern.

I'm keeping the argument order exactly as it is, LParam before WParam, because the comment states that ordering and the receiving WndProc relies on it. The frame override still calls base.WndProc after forwarding. I still need to confirm the field types compile without the cast. A test would send a message with distinct wParam and lParam values and assert the receiver gets them in the same positions as before.